The iron-repair mini-game test never checks how the game opens the repair. It switches MiniGame1 on by hand, with a comment saying the ironing route is too long for a test. So if the ironing station stopped opening the repair when it is due, or opened the plain ironing instead, the test would still pass. The level-1 lesson already takes an order through washing, drying and ironing, so the real route is reachable. The main repair test should get to the repair by playing. It should then confirm that the repair opened, not the ironing, and that the counters were reset.

Right now each test calls Play(true) and then OpenIronRepair, which sets main.MiniGame1 active directly and waits 0.5 seconds. Both IronRepairRunsAllStagesThenPlayResumes and StagesWaitForTheOneBefore use it. The stage tests are fine, but the decision that sends the player to MiniGame1 instead of ironMiniGame is never exercised. The comment says this is done the way InstructorScript does it when miniGame1Count reaches 0, so that trigger is the part of the game left untested.

The comment says the full route is too long, but the level-1 lesson is a short version of that route. It takes its wash, dry and ironing order to the ironing station, and each lesson step only needs a tap. I'll boot with saved prefs: washMachineAtPlace0 and dryingMachineAtPlace0 at 0, miniGame1Count at 1 and miniGame2Count at 10. Then I play Level1 from the menu and tap through the lesson, waiting long enough for each machine to finish. The last tap, on the ironing station, should then open the repair. Because this goes through the menus, the scene reloads, so I have to read MainScript.instance again before taking MiniGame_IronRepairing off MiniGame1. The tap coordinates and waits are tied to the lesson's layout and timing. If a step is early or late, the later taps miss, so the waits need some room.

The assertions should show that the real trigger fired. MiniGame1 should be active and ironMiniGame should not be. Both miniGame1Count and miniGame2Count should end up between 30 and 39. I expect opening the repair resets the counters to a fresh value in that range, but I still need to check that in the code that picks the value. The existing checks stay as they are: GameState is Pause and the top GUI bar is hidden while the repair is open.

StagesWaitForTheOneBefore tests stage ordering, not how the repair is opened. Playing the whole lesson a second time would only slow it down. It can keep opening MiniGame1 directly, written inline with a note pointing to the other test for the real route. Then the helper only serves the test that comes through the lesson, and I'll rename it to say that.

Other tests are being changed at the same time. Some tap-routing and gameplay tests are reworked to go through real routes instead of forcing state, so this change fits with them. Nothing else in this file needs to change. The Sponge and Towel drag strings and the stage assertions after the opening stay the same.